The context-menu helpers copy each loop variable into a throwaway local before capturing it in a click handler. The comments claim this stops every item from running the last pass's action or value. With the compiler the project targets, that is probably no longer true, so the copies add noise and teach readers a wrong rule. I want the item lists, thickness menus and text-size menus to capture their loop values directly, with each item still calling its own action or passing its own value. The thickness section header should also drop its stale "modelo B" wording.

Today each menu builder declares a local before creating a ToolStripMenuItem. The checked list copies `it.acao` into `acao`, the plain list copies `it.Value.acao` into `a`, the thickness menu copies `larg` into `tt`, and the font-size menu copies `t` into `tt`. The anonymous delegate then captures that local. The comments say this keeps every delegate from seeing the last iteration. That was the pre-C# 5 behaviour of foreach. Since C# 5, each foreach iteration gets a fresh variable, so capturing the iteration variable directly already binds per item.

Before I remove the copies, I need to confirm that `larg` and `t` come from foreach loops and not from a `for` with a shared counter. Their loop headers are outside the region I'm editing. In a `for` loop the copy is still needed, because the counter is one variable across all iterations. The names and the `opcoes` array parameter suggest foreach, but I'll check the headers and keep any copy that guards a `for`. I also need to check that the project really builds with a C# 5 or newer compiler, which is likely with any current toolchain.

Capturing `it` directly in the item loop changes one detail: the delegate reads `it.Value.acao` when clicked, not when the menu is built. `it` is a nullable struct. The `continue` on `!it.HasValue` means a delegate is only made for entries with a value. The captured copy is per iteration and nothing reassigns it, so the result is the same. The same reasoning covers `it.acao` in the checked list. Checked, Enabled, text and colour are still computed at build time as before, and disposal on Closed is unaffected. I'm removing the misleading comments with the copies, because they would otherwise suggest the pattern is still required elsewhere. I'm also shortening the thickness section header to "pincel / desenho".

A test should build each menu with several entries, fire Click on each item, and check that the right action runs or the right width or size reaches `escolher`. The first and last items matter most, since a shared capture would make every item report the last value. For the action list, a separator entry (null) between real entries should not shift which action each item calls.